The test host's tap, and whatever else resolves on-screen targets the same way, finds objects only by exact name. The three- and four-player tests need to reach objects known by their tag, such as a colour's mothership. Taps should fall back to a tagged object when no object has that name.

Right now OnScreen resolves its argument with GameObject.Find alone. If nothing has that name, it prints "No active object" plus the name and the gesture fails. In multiplayer scenes the motherships are addressed by tags like MothershipVert, and the new tests identify them that way. So a name-only lookup is probably too narrow for some test steps, such as dragging a mothership. I want name to win and tag to be the fallback, so every existing name-based call behaves exactly as before. Find returns a true null when nothing matches, so coalescing with FindWithTag is sound here.

The failure message and the camera check stay as they are and now cover both lookups. One thing still needs a look: whether FindWithTag in this host throws for a string that isn't a declared tag. If it does, a plain misspelled name would raise instead of printing the message. I will also update Tap's summary to say "by name, else by tag". A test should tap or drag something reachable only by its tag and check the effect. It should also confirm that an object with the exact name still takes precedence.